The compiled OrgIndex page class, and the other page classes, do not build on their own. They import System.Web.Optimization and several U.Util namespaces (AppCode, Resouce, PARA.Mp.V10.Promotion and its Modules) that this project lacks. The organisation picker page should compile and render using only what the site itself provides.

The generated class for Views/ResourceItem/OrgIndex.cshtml opens with using directives for System.Web.Optimization and several U.Util namespaces: AppCode, Resouce, PARA.Mp.V10.Promotion and PARA.Mp.V10.Promotion.Modules. The U.Util ones sit inside the #line 2, 4, 5 and 6 blocks. None of these appear to exist in the project any more. Data now comes from JsonHelper in U.Util.Json, and the entities come from U.Entity. So the class probably fails to compile just because of these imports. I'll delete those directives and leave the #line/#line default/#line hidden scaffolding alone, so the line mapping to the .cshtml stays as it is. The other page class that imports System.Web.Optimization needs the same edit.

I still need to check that nothing in the body actually uses a type from these namespaces. Bundle helpers like Scripts and Styles are the likely case, and any such call has to become plain tags. A test should request ResourceItem/OrgIndex through PageClassViewEngine and confirm that it renders inside the layout.